The game settings view names its event handlers differently from the rest of the launcher. The main window uses names like Collapse_Click, while this view uses OnApply, OnDxvkChanged, OnHudChanged and OnResetDefaults. The handlers should follow the one Name_Click pattern so they are easy to find from the markup. Nothing the user sees should change.

The view has four async void handlers that take a RoutedEventArgs. OnApply disables ApplyButton and clears the error class on StatusText. OnDxvkChanged and OnHudChanged read their checkbox state, treating a null state as off. OnResetDefaults asks the MainWindow for confirmation. The main window's handlers are named after their control plus _Click, such as Collapse_Click. This view's On… names break that pattern, so the names are the only problem.

I will rename them Apply_Click, Dxvk_Click, Hud_Click and Reset_Click and leave every body untouched. The change is pure naming. This view's markup refers to the handlers by name, so each attribute there has to change with them. A missed one probably becomes a build error or a handler that never runs. I still need to check which event the markup hooks for the two checkboxes. The old "Changed" names hint it might be a checked-changed event rather than Click. Whichever event it is, it must stay the same, or the toggle timing shifts. I also need to search for any code-behind subscriptions that use the old names. There is no new logic to test. A build, plus a check that clicking Apply and toggling DXVK and the HUD still run their handlers, covers it.